The library app cannot store a real ISBN. Typing a modern 13-digit ISBN such as 9780306406157 when adding a book silently saves 123456 instead, the same value an empty field gets. The same long ISBN is also lost when editing a book, when restoring books from a backup file, and when filtering the list by ISBN. A library catalogue that throws away the ISBN is not much use. Full 13-digit ISBNs should be kept exactly as entered in all of these paths. The existing fallbacks for empty, non-numeric or non-positive input should keep working as before.

Right now every path that reads an ISBN parses it with Int32.TryParse into an int. An int tops out at 2147483647, so any 13-digit ISBN overflows, TryParse fails and the out value is 0. After that each caller applies its own fallback. The add handler turns a non-positive ISBN into 123456. The restore loop keeps the 0 and passes it on to pridejKnihu. The ISBN filter treats anything non-positive as a search for 1. The result is that a correct ISBN gets the same treatment as garbage.

The cause is simply the width of the type. ISBN-13 values fit comfortably in a 64-bit integer, so I am widening it to long and parsing with Int64.TryParse. This applies in the add handler, the edit handler, the CSV restore loop and filter case 4. The pridejKnihu and upravKnihu signatures also change to take long ISBN. I thought about storing the ISBN as text, but the rest of the code treats it as a number, with the <= 0 checks and the 123456 and 1 fallbacks. Keeping it numeric means those rules carry over unchanged and the change stays contained. The comment in the add handler that describes the int limit becomes wrong, so I am rewriting it to say the long keeps a 13-digit ISBN.

The fallbacks must stay exactly as they are. Empty text, "Text" and negative input still fail the positive check and become 123456 when adding. In the filter, "isbn" and "-3" still search as 1, which is what finds the restored R.U.R. row whose ISBN field is 1. The year stays an int with its 1900 fallback. Only the ISBN is widened.

Beyond this file, the ISBN has to survive the trip through storage and display. The database column type probably needs to become a 64-bit type, so I need to check the schema setup. I also need to check how rows are read back into the list and how the backup writer formats the field, because any code that reads the ISBN as a 32-bit int would break or truncate the new values. The SQL parameter for the filter and for insert and update should carry the long value.

The tests in pokus_knihovna.Tests should pin this down on every path. The add test that feeds the oversized "Velký" ISBN now expects 9780306406157 to appear in the list rather than 123456. The edit test types 9780306406157 instead of 77 and expects both Dune rows to show it. The filter test restores Hobit with 9780306406157 and finds it by that value. The backup round-trip test gives Apollo 9788020004119, so a long ISBN must come back in the same order and unchanged.

Cases that still expect the fallbacks stay as they are, namely the empty, text and negative add cases and the "isbn" and "-3" filter searches. They show that widening the type did not loosen the validation.